In the Black Forest armor and grimoire setup, several local variables have names that mislead. The flag that says whether the config keeps the vanilla look is called `leave`. The flag that says whether a piece has its own mesh is called `clothShape`, though it covers rigid helmet meshes as well as skinned body meshes. A recipe result is called `forge`, though pages are crafted at the workbench. These names make the placeholder and mesh gating hard to read and easy to misjudge. I want them renamed to say what they hold, with no change in behaviour.

Right now the armor registration code computes a value from `ArmorVisuals.UseVanilla("Barrowgrove", ...)` before the loop and stores it in `leave`. The comment above it already says this is true when the config keeps a vanilla look. For each piece it then computes `clothShape` as `ModelSwap.HasRigid(p.Stem)` for helmets and `ModelSwap.HasSkinned(p.Stem)` otherwise. The two values come together in `mageLook`, which is true when the vanilla look is off, the piece has no mesh, and the vanilla placeholder base exists. `leave` gates the call to `ArmorVisuals.Apply`, and `clothShape` gates the `ApplyRigid`/`ApplySkinned` attempt that sets `shaped`. In the grimoire page helper, the result of `Cfg.Recipe` with workbench level 3 is named `forge`, and it feeds `GrimoireBook.AddPage` and `Cfg.BindRecipe`.

The problem is readability, not logic. `leave` reads like "leave alone" or a departure, not like "the vanilla look is on". `clothShape` points to cloth, but the same flag is true for a helmet's rigid mesh, and real cloth handling lives elsewhere, in `ClothOn` and `CleanArmor.RobeMesh`. So a reader could think `clothShape` relates to cloth registration, when it only means "this piece has its own mesh". `forge` suggests a forge station while the code passes `CraftingStations.Workbench`. I rename them to `vanilla`, `hasMesh` and `rc`. Those names match the existing comments ("vanilla look", "has no mesh of its own") and the short recipe-result style.

I keep the scope to local renames. I could also rework the negated condition `!(vanilla && ArmorVisuals.Apply(...))` into positive branches, or pull `mageLook` into a helper. Either would change the structure and put the short-circuit order at risk. That order matters: `Apply` must run only when the vanilla look is on, as the comment says. A pure rename keeps every expression and its evaluation order the same.

Each variable is local to its method, so the renames cannot clash with fields or other files. Still, I check that no other local or lambda in the same scope is already called `vanilla`, `hasMesh` or `rc`. I also check that the word `vanilla` doesn't shadow anything used nearby. The member `VanillaPalette` and the method `SpellFx.Vanilla` differ in case or are qualified, so there is no conflict. Every use of each variable must be renamed: `leave` appears in `mageLook` and the `Apply` guard, `clothShape` in `mageLook` and `shaped`, and `forge` in three arguments plus `BindRecipe`.

Since behaviour must not change, no new test is needed. Any existing check should still pass: with the vanilla look on, `Apply` is tried first. With it off, no mesh and the vanilla placeholder base present, the mage placeholder base is cloned. With a mesh, the rigid or skinned swap runs, and only the tunic gets a robe mesh. Grimoire pages should still bind to a level-3 workbench recipe. A build plus a quick load to confirm the items register as before is enough.